Crates that the simulator shows on the common channel, but that already stand in a sorting channel, seem to be counted twice toward that channel's load. A channel with room to spare can then look full, and a new record is sent elsewhere. Each such crate should count once.

When a record arrives, the sorter picks a channel partly by how many crates it already holds against `maxCacheCount` in `st_channel`. Crates that are physically in channel 1 but also appear on the common channel probably get added once for the channel and again for the common channel. Four crates then weigh like eight, and channel 1 is wrongly treated as over its limit. The fix belongs in the occupancy count, probably by skipping common-channel crates that already stand in a channel, not by changing the limits.

A test should make the double count decisive. I put crates 11 to 14, grade B1F, into channel 1, set that channel's `maxCacheCount` to 6, record `e1` for B1F, and assert it lands in channel 1. Counted twice, the load passes 6; counted once, it stays below. Because the test changes `maxCacheCount`, the shared setup must reset every channel to 12 so other tests are not affected.